The reading/editing form's control names no longer say what the controls do. In the bottom status bar, the label called lbWords shows the "Need" figure and lbNeed shows the word count, and a code comment has to warn about it. The chapter navigation buttons are still called button1 and button2, and btnnGold opens a colour dialog. The add-chapter dialog calls its confirm button btnAddChapter. The status bar's comment about when the count label widens also gives the wrong digit count. I want names and comments that match what each control does, with no visible change in layout or behaviour.

Today the status bar in panel1 has two labels docked left. The leftmost one is called lbWords: it sits at x 0, is 70 wide, has TabIndex 0 and "Words: 0" as its designer text. Next to it is lbNeed at x 70, 79 wide, with TabIndex 1 and "Need: 0". At runtime the word-count routine fills lbWords with "Need: …" and lbNeed with "Words: …". It sets lbWords to width 70, or 65 for "Need: zero". It sets lbNeed to 90 or 79 depending on text length. So the names describe the designer placeholders, not what the user sees. That is why the comment "lbWords holds the Need text and lbNeed holds the count" exists.

I don't want to move anything on screen. I'll swap the names rather than the runtime assignments. The control at x 0, 70 wide, TabIndex 0, becomes lbNeed. The one at x 70, 79 wide, TabIndex 1, becomes lbWords. With DockStyle.Left the docking order follows the Controls.Add order, so I also swap the two Add calls along with the names. The same physical label keeps the same slot. Then the runtime code becomes literal: lbNeed gets "Need: …" and the 70/65 widths, and lbWords gets "Words: …" and the 79/90 widths. The field declarations swap as well, and the apologetic comment can go.

The other option is to keep the designer names and swap which text goes where in the runtime code. That would change what appears at each position, or force me to redo the layout. Renaming keeps every location, size and tab index exactly where it is.

While I'm in that routine, the width check reads into a local textWidth that is used only once. I'll test lbWords.Text.Length directly. The comment claims four or more digits push the text past 12 characters. "Words: " is seven characters, so only a six-digit count makes Length exceed 12. The comment should say six, and the 90/79 behaviour stays the same.

The buttons are simpler. button2 has the rewind icon, the "Prev chap" tooltip and mnsPrevChapter_Click, so it becomes a prev-chapter button. button1 mirrors it for next chapter. btnnGold has the "Colors Dialog" tooltip and shows a ColorDialog, so it and its handler get colour-dialog names. Locations, tab indexes, docking and tooltips stay as they are.

In the add-chapter dialog, btnAddChapter becomes btnSave, along with its handler, the Click wiring, the Controls.Add call and the AcceptButton assignment, so Enter still confirms. Any other references to the old names in the form code, or in a resource file that keys on control names, still need a look, because the build will break on a leftover name.

A test should check that after a text update the leftmost status label shows "Need: …" and the next one shows "Words: …". It should cover the boundaries 1500, 2000, 2500 and 3000, the "Need: zero" case above 3000 with width 65, and a six-digit count that widens the words label to 90 while five digits keep it at 79. It should also check that the prev and next buttons still move chapters, the colour button still opens the dialog, and Enter in the add-chapter dialog still submits only a non-blank title.